The comment above the Versorgungswerk pension test assertions explains only the 216 withdrawals from 2043. It does not explain why the test expects 480 months or why index 264 is the first withdrawal. Readers then have to work out those magic numbers themselves. The comment should account for the whole period and the offset.

The test asserts that r.Monate.Count is 480 and that r.Monate[264].EntnahmeKapitalkonto equals 1956. The remaining capital is checked as 159072 minus 216 times 1956. The comment above these checks says only that there are 216 withdrawals of 1.956 € from 1.1.2043 to 31.12.2060. It gives no reason for 480 or 264. A reader has to work out that the month list starts in 1/2021, so 40 years give 480 entries. The first 22 years, 264 months, are contribution months, and index 264 is therefore January 2043.

I am rewriting the comment to spell this out. It should give 480 as 40 × 12 from 1/2021 to 12/2060, 264 as 22 × 12 contribution months, and 216 withdrawals starting 1/2043. That also checks that 264 + 216 = 480. Only the comment changes; the assertions and their values stay exactly as they are. The 2021 start date is my inference from the numbers, so I should confirm it against the test setup before writing it down.